Test helpers that read state from the program's UI thread can hang forever when that thread is held, for example in a modal loop the program is waiting in. A stuck test should fail with a clear timeout error instead of freezing the whole test run. The same applies to the loop that watches for and handles message boxes while an action runs.

Today Ler marshals its function onto the UI thread with a synchronous Marcador.Invoke and waits with no limit. If the UI thread never gets back to its message pump, for example because it sits in a modal loop the program waits in, the caller blocks forever. The loop that polls for message-box forms has the same weakness, because it calls Marcador.Invoke directly each iteration. That loop checks `limite` only at the top of each pass, so a blocked Invoke inside it never reaches that check.

My plan is for Ler to use BeginInvoke, wait on the AsyncWaitHandle for up to 120 seconds, and throw a TimeoutException if the wait runs out. Otherwise it returns EndInvoke's result. I then route the polling body through Ler as a Function that returns True, so it gets the same guard without repeating the wait logic. This way every Ler call site is covered by one change, with no need for per-call timeouts. One edge case is that after a timeout the queued delegate may still run later on the UI thread. A test should pin down that Ler throws rather than hangs while the UI thread is blocked, and that it still returns values normally.